The lobby scene doesn't support the convention build. When convention settings hide the BOTS button, pressing Down from GAME SETTINGS on a pad hits the hidden button instead of reaching LOBBY SETTINGS, and back again. The lobby also has no unslot widget for the convention build to move into the space the hidden exit button leaves. Pad navigation and that widget both need to work in that build.

The lobby builder makes the settings buttons and sets their UIKeyNavigation. It makes the exit button with its key navigation turned off. It never sets lobby.unslotButton. The key navigation probably chains GAME SETTINGS to BOTS to LOBBY SETTINGS. Under convention settings, LobbyController.ShowBotSettings is false and BOTS is hidden, so Down from GAME SETTINGS leads to a button that isn't there. I'll guard a small fix with !ShowBotSettings: set gameSettings' onDown to lobbySettings and lobbySettings' onUp to gameSettings. Rebuilding the whole navigation chain would be more than this needs, and the normal build stays as it is.

The convention code that moves the widget needs an object to exist. So I'll create an "Unslot" UIWidget under the menu, right after the exit button, and assign it to lobby.unslotButton. The convention test still needs a check: from the splash to the lobby (built without MainMenu), two pads join and a pad pick of map and Play starts a match. That confirms the lobby builds and can be driven by pad in that build.